Several local variables in the sphere-building script carry placeholder or misspelled names. One is a leftover debug-style name for the list of materials being faded, and another is a typo-cased name for the alpha texture download. These make the fade and alpha-loading code harder to read and search. The names should say what the variables hold, with no change in behaviour.

In the fade coroutine, `getAll()` returns the materials whose `_Mix` or `_Alpha` float is stepped toward the target each frame. They are stored in `TEST_mats`, which reads like a leftover experiment instead of the working list. I'll call it `fadeMaterials`, because fading is the only use. In the texture loader, the alpha image is fetched through a `WWW` named `wwwALpha`, and the stray capital makes it easy to mistype and hard to grep. It becomes `wwwAlpha`. Both variables are locals, so each rename touches only the declaration and its uses in the same method. That covers the list, the `foreach`, the `isDone` wait, the error log, the `.texture` read and `Dispose`. Nothing outside the method can depend on them.

I'm renaming only, not restructuring. I could move to `UnityWebRequest` or pull the fade into a helper, but that would change behaviour and blur a cleanup that should be trivial to review. The same naming cleanup is going on in sibling scripts, such as `tR` becoming `rend` and `adress` parts becoming `addressParts`, so this keeps the project consistent. There's no new logic to pin down in a test. A compile check plus a quick fade and alpha-texture load in the editor should show identical results.